Several UI tests open the main form the same way: they create drive E:, select the first collection and scan it in as Disc1, repeating those four steps each time. I want that common starting point written once and shared, so the tests read shorter, stay consistent, and only one place needs changing if that setup ever does.

Right now DiscTests repeats the sequence twice: once in OpenDiscFileAddsTheSavedDiscUnderItsOwnNameAndRefusesItTwice and once in StartWithTwoDiscs. The sequence is StartMain, MakeDrive("E:"), selecting TreeView.Nodes(0), then AddDisc(Main, "E:", "Disc1"). RulesTests and BrowseTests have the same four lines. I'll put it into the Ui module as a function that returns the FormMain, next to AddDisc and the other helpers. A shared helper fits better there than a private function in each test class, because the step cuts across test classes.

StartWithTwoDiscs then calls the new helper and keeps only what is specific to it. That is making F:, answering the drive chooser with F: and Disc2, pressing Yes, and clicking ToolNewDisc. The order matters. E: must be created before F: is made, which is what happens today. I should keep that so the chooser's answers still line up. No behaviour changes, so no new test is needed. The existing tests in these three files should still pass unchanged, and that is the check.